The login flow no longer builds against the popup API: the loading overlay and the "login failed" toast are called with argument names that `PopupManager`'s `ShowLoading` and `ShowToast` probably no longer use. Login must still show its loading overlay under the "LoginGameLoading" key and show a four-second failure toast before quitting.

Before sending the login request, the code opens a loading overlay with `ShowLoading`, passing the key "LoginGameLoading" as the named argument `loading`. When the server returns an empty user code, it shows `ShowToast` with the named argument `delay: 4f` and then sends "QuitGame". Named arguments bind by parameter name, so if the popup methods now call these parameters `id` and `closeDelay`, this call site stops compiling even though the values are still right. I will keep the named form and only switch to the new names. Positional arguments would also bind, but I would be guessing the parameter order. I would also lose the self-describing key and delay.

The key string must stay exactly "LoginGameLoading". The comment says the overlay is closed by that key before the result is handled, and a mismatch would leave the overlay stuck on screen. The four-second toast and the return through QuitGame stay as they are. Other callers of `ShowLoading` and `ShowToast` across the project probably need the same renaming and still need a look. A test should confirm that the overlay opens and closes by its key, and that a failed login shows the toast for 4 seconds before quitting.